When a scan file download from the MS50 station is cancelled partway, or a block fails, the station's copies of that file are still deleted. The local copy is incomplete, so the scan data is lost. Device files should be removed only after a complete, uncancelled download, so the transfer can be retried.

Today, once the writer is closed, the transfer method always builds a pattern from deviceFileName followed by "*" and calls FTRDeleteDeviceFile. It does this whether or not every block succeeded, and even if the progress callback asked to stop. bRet already carries the outcome of the download. The old comment even says the delete happens "whether or not every block succeeded", so the loss is built in rather than accidental. The simplest fix is to guard the delete with bRet. I'd rather do that than move the delete up into the block loop or add a separate flag, because bRet is the value the method returns and already reflects cancellation and failed blocks. The comment should also say the delete now happens only after a successful, uncancelled download.

I still need to check that a callback returning false really leaves bRet false. A test should run a scan, then call TransferFile with a callback that always returns false and expect false. It should then call TransferFile again with no callback and expect true with a non-empty local file. That second call proves the station file survived the cancelled one.